When the glove recording has fewer than three entries, the goalkeeper animation loop reads past the end of the array, or below index 1, and throws. Short or empty recordings should play safely: a single usable entry holds still, and an empty recording leaves the glove where it is.

The loop plays gloveActions ping-pong style, with entry 0 never read. It flips forward to false only when step equals gloveActions.Length - 1 and back to true when step equals 1. It then reads gloveActions[step] and moves step up or down by one. This works for five entries, but short arrays break it. With one or zero entries, the first equality check never matches, and the very first read, at step 1, is already out of range. With two entries, step reaches 1, which is the last index. That turns forward off, so the step == 1 branch never runs, and step falls to 0 and then to -1.

I'll make the turn-around check use greater-or-equal so it also fires when the array is too short. I'll only read the entry when step is inside the array. The decrement will never take step below 1. With two entries step then stays at 1, so entry 0 is still never read. A test should cover recordings of length 0, 1, 2 and 5. The first three must not throw, and length 5 must keep the 1,2,3,4,3,2,1 sequence.